When an ordinary shop card sits after a boost card that has its own card type, clicking its competition bonus icon shows the hint for a different card, or for none. Each card's competition hint should describe that card's own bonus, so players see the right percentage.

Today the content registers each ShopItem's CompetitionBonus target with a hint id equal to the item's index in the sorted list. ShopHintClick then resolves that id by indexing into the list's ShopItem children, assuming both follow the same order. Own cards (BuyableBoostItem, BankOnlyItem) break that assumption. They are built separately by OwnCard and inserted among the reused cards, and they are probably ShopItem-derived, so the children no longer line up with the sorted items. The hint for a plain card after a boost card then points at a neighbour. I'd rather key the hint to the card itself than keep patching index arithmetic. While I'm there, I'll keep own cards in a per-item dictionary, exclude them from the reused ShopItem set, and reposition rather than re-add them on refill. I'll also drop them in SaveItemsToPool, so a pooled own card never comes back for a plain item's type.

The test turns item 2 into AttackIncrease so that it becomes an own card. It pushes a competition with a bonus of id 52 and value 25, opens group 2, clicks item 3's CompetitionBonus listener, and asserts that the hint text contains "25%".